Several methods in the XBoxVideo view models put a result into a local variable only to return it on the next line. This adds noise and makes simple helpers harder to read. The wanted outcome is that these methods return their expressions directly, with behaviour unchanged.

The three phone-content helpers, GetPhoneSupportedStreamingContent, GetPhoneSupportedStreamingContents and GetPhoneSupportedDownloadContents, each build a LINQ query over providerContents. They store the result in item or items and then return it. The variable is never read again, so it adds nothing. The same pattern shows up in a few other view-model methods: the WriteToState overrides, the caption fetch that wraps FormatCaptions, the string builder that trims the trailing pipe, and GetActiveDownloads. I'll fold each of them into a direct return so the codebase is consistent.

This is purely cosmetic. Evaluation order and the returned values stay the same. FirstOrDefault still yields null when there is no H.264 match, and ToList still gives a fresh list. In the async methods, returning the awaited expression keeps the same semantics. The existing comments stay in place. No callers need to change, because the signatures don't move. Any existing tests on the filtering should be enough: H.264 selection, the SD-plus-Progressive filter, and the empty-input cases. I'm not adding new ones.